Clicking one of the file-name labels on this form (Label26, Label48, Label50, Label52, Label61, Label66, Label92, Label21) should open that file in its associated program, such as a PDF viewer. Today the click handlers pass a stray "3" argument to the program, and if the file cannot be opened the error is not handled. The wanted behaviour is simple: open the document the way Explorer would, and if it is missing, have the shell tell the user instead of the application failing.

Each label handler copies the label text into MioFile and calls Process.Start(MioFile, 3). The 3 is converted to the argument string "3" and handed to whatever program opens the file. Nobody wants that, and it was probably meant as a window style. Process.Start also depends on shell-execute behaviour to open a document by association, and on newer runtimes that is probably not the default. Worse, a missing or unopenable file raises an exception inside a click handler that has no handling. The same pattern appears in other forms: the Paginiz document opener, the LOGHI-STAMPA folder prompt, Scadenzario's PDF opener, and Protocollo's Start calls. They all need the same fix so behaviour is consistent.

I could build a ProcessStartInfo with UseShellExecute set and wrap each call in Try/Catch with a message box. That would mean several lines at every call site, plus a message I would have to write myself. Calling ShellExecute on a late-bound Shell.Application object is one line per site. It opens the file the way Explorer does, and when the file is missing the shell shows its own message rather than throwing. The catch is late binding: calling ShellExecute on the object CreateObject returns needs Option Strict Off in these files. I still need to check that, because otherwise it will not compile.

Edge cases: Scadenzario's fullpath can stay Nothing when provenienza matches neither value, and a label's text may be empty. In both cases the shell should report that nothing is there, with no crash. Opening a folder (cartelloghi) should bring up Explorer. A test should click a label pointing at an existing PDF and confirm that it opens with no "3" argument. It should also click a label with a bogus path and confirm that the application keeps running.